The endpoint that updates audit log settings always answers 200 OK. It does this even when the settings update fails or an unexpected exception is thrown, so callers cannot tell that their change was not applied. The endpoint should report a server error when the update fails, and it should log the failure so operators can investigate. The existing case of a file storage write failure, which e-mails administrators, keeps its current response.

At present `UpdateAuditLogSettings` stores the boolean from `auditLogService.UpdateAuditLogSettings(newSettings)` in `settingsUpdateResult` and uses it only to guard the settings-file write on non-Azure feature sets. When it is false, execution falls through to `return new OkResult()`. The catch block has a similar gap. It only does real work when the inner exception message is exactly "Unable to write the file using FileStorage." on a non-Azure feature set, where it e-mails administrators. Every other exception is swallowed, and the method still returns 200. Nothing is logged in either path.

I will return `StatusCodes.Status500InternalServerError` right after a false result and log an error first. Returning early is cleaner than threading the flag further down. The `&& settingsUpdateResult` guard then becomes redundant, but I will leave it alone. In the catch block I will log the exception with `logger.LogError(ex, ...)` before branching. I will add an else that returns 500, so the file-storage e-mail path still ends in 200 as before. I will update the comments so they match the new behaviour. Tests should check that a false service result gives 500 and that a generic exception gives 500. A test should also check that the FileStorage inner-exception message on non-Azure still sends the e-mail and returns 200. The same message under AZURE should now give 500.